The layout-editor code that pushes database pages to the controller, and the translation calls around it, no longer build cleanly after the shared libraries were reorganised. Bare references to the machine object in the page-writing routines stop resolving. Enum translation calls such as the prompt-box messages become ambiguous between the CUILib and CAMLib extension forms. I want this file to compile again with the same runtime behaviour. The same page data and PLC messages must still go out, the read-back checks and resets must stay as they are, and the user must see the same translated alerts.

The LayoutEditor region has three routines that write a page to the controller. Each collects parameter-field ids and values and calls WritePFields. It then sends a DBPageData message through SendPLCMsg: command 0x80 for the first two routines and 0x90 for the third. When a page is null, the first two send -1 instead. With prompting on, they read back field 2006 (or 2001 in the DCA case), compare it with DBId or zero, and reset field 2006 to 0. Finally they show EMsg.WritePFieldsDone or WritePFieldsError through PromptBox.Alert. All of these calls reach the machine through an unqualified `Machine`. Elsewhere the `using static PelbeRex.PLCDataInterface` directive goes away, and `Machine` probably used to resolve through it or through a similar static import. After the reorganisation it no longer does here.

The fix I prefer for the machine calls is to qualify them as `Settings.Machine`. That name is already the machine entry point in other places, for example `Vulcan.Settings.Machine.Machine.Id` in the settings panel code, so I am using an existing path and adding no new alias or static import. Bringing back a static using would risk pulling in more ambiguous names again, and that is the problem the other files are fixing by qualifying things like `CAMLib.ELangCode` and `CUILib.EMsg.Close`. The change is purely in name resolution. The opcodes, the lengths passed as `(short)data.Length`, the read-back comparisons and the reset stay exactly as they are.

The translation problem is different. CUILib and CAMLib both offer an `X()` extension for enum values. Once both namespaces are imported, a call like `EMsg.WritePFieldsDone.X()` can be ambiguous. Adding `using` aliases in every file would spread churn, so I will put generic overloads in this extension class that are constrained to `Enum` and forward to `CUILib.Extensions`. A generic `T` is an identity match for the receiver, while the library forms probably take `Enum` or `object`. Overload resolution should therefore prefer my versions, so callers can keep writing `.X()` unchanged. I need a version with a `params object[]` for formatted enum texts as well, and a `ToS` forwarder in the same style. Whether CUILib is the right target in every call site is something I still need to check against the CAMLib-specific messages. `CAMLib.EMsg.ErrorHomingMode.X()` elsewhere will now route to CUILib's translator.

Some edge cases need attention. The string form I add is a plain static method, not an extension, so it only helps callers inside this class or callers that qualify it. It will not resolve a `"text".X()` ambiguity. A call with an empty argument list could match both the plain and the params generic forms. C# prefers the non-expanded form, so that is fine. A small `As<T>` cast helper goes in too; it throws on a mismatched cast just as an explicit cast would.

Other files also need to follow the library changes. That covers the renamed theme values, the `EAxis.X/Y/Z` names, `EControllerStatus.Idle`, the log modules, `EHomingMode`, and the user-role checks. I still need to look over the files that are not part of this work for further bare `Machine` references and ambiguous `X()` calls.

A test should pin down a few things. Translating an `EMsg` value through the new overload should give the same string as calling `CUILib.Extensions.X` directly, both with and without format args. A null page should still send the four bytes of -1 with command 0x80. The nozzle overload should still send its fixed 20-byte payload, and the final routine should still use 0x90.